Several comments in the Bluetooth tag command code describe the frame layout as guesswork. They say the first byte "appears to be" the length, that the checksum is "assumed" to add one byte, and that a longer result "would overrun" the buffer. This hedging makes readers doubt code that is in fact correct. The comments should state the frame format plainly: the leading byte is the length without the checksum, and exactly one XOR checksum byte is appended. The code's behaviour does not change.

Each command frame is built as a byte array whose first element is its length, and it is then passed through TagUtility.addXORChecksum. The short detect command is { 0x03, 0x03, 0x00 }, three bytes, led by 0x03. The write frame starts with 0x1E, which is 30. After the write frame is sent in pieces, the code allocates a seven-byte writeCommandTemp and copies from index 24 to writeAllCommand.Length. That only fits if the checksummed frame is 31 bytes. So the length byte counts the payload without the checksum, and the checksum adds exactly one byte. The current comments treat both facts as guesses and even warn about an overrun that cannot happen given that contract.

I'm only rewording the three comments to state the facts directly. I'm not changing the buffer to size itself from writeAllCommand.Length minus 24, though the loop suggests that option. It would hide the fixed 31-byte layout the device expects, and the comment is there to document that layout. I should still check addXORChecksum once to confirm it appends a single byte and does not rewrite the length byte. Everything the new comments claim depends on that. No logic changes, so no new test is needed. At most, a test could pin down that addXORChecksum returns its input length plus one.